Level data fails to load correctly on devices set to a locale that uses a comma as the decimal separator, such as German. The level files store decimal values with a dot: the special-bubble fill rates (bombFill, horzFill, snakeFill, fireFill) and the tutorial and tutorial-arrow positions. Right now those values are parsed according to the player's current culture, so they throw or come out wrong. This breaks levels and tutorials for those players. Loading a level should give the same values whatever the device's regional settings are.

When MapData reads a level's XML, it turns the fractional attributes into numbers with a plain float.Parse on the attribute string. That overload uses the thread's current culture. The level files are data, not user input, and the values are written with a dot. Under a culture like de-DE, the dot is not the decimal separator, so "0.5" fails to parse or gives a different number. The integer attributes read next to them (star targets, remainingBubble, forcedFirstBubble, the tutorial arrow direction) have no decimal separator and are not affected in practice, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. That covers the four fill values and the xloc/yloc pairs on both the tutorial and each tutorial arrow. I considered forcing the process culture at startup. That would hide the problem, but it would also change how any displayed numbers are formatted for the user, and it depends on start order. Giving each data parse its own fixed culture is local and explicit. I will add the System.Globalization using for it. I should also search the rest of the project for other float.Parse or ToString round-trips on level or save data that may have the same issue. That is a separate review, not assumed here.

As for edge cases: a value written without a fractional part still parses the same under the invariant culture. A missing attribute still behaves as it did before the change, since only the culture argument differs. A file that really was written with commas would now fail. But these files use dots, which is exactly why the current-culture parse breaks.

The test should pin down that the loaded values are independent of culture. In the lantern test, I will switch CultureInfo.CurrentCulture to de-DE only around loading level 5, then restore the original culture. After that, the existing check that a red shot yields a 0.5 water fill still has to hold. If the fills were misparsed, the lantern would fill differently or the level load would throw. Restoring the culture right after loading keeps the change from leaking into other assertions or other tests.